When a reward task level's countdown runs out and no level is open to offer, the timer should drop back to the long wait. Instead it sits at the short display time, so the offer loop keeps firing without anything to show. When a level is open, it should be offered for the display window and then withdrawn.

In MianCamera, when mTaskLevelTime0 or mTaskLevelTime1 expires, the code sets the timer to Global.TaskLevelDis_Delta and calls PlayerData.getEnableTaskLevel for level_reward1 or level_reward2. It then checks the timer itself for being below zero. That check can never be true, because the timer was just set to TaskLevelDis_Delta. So when no level is available, the slot stays empty but the timer only gets the display gap. What it should get is Global.TaskLevel_Delta0 or TaskLevel_Delta1. The fix is to test the id instead, mTaskLevelId0 or mTaskLevelId1 below zero, since that is probably how getEnableTaskLevel signals that nothing was picked. I make the same fix in both slots.

The test should boot fresh and set mTaskLevelTime0 just above zero, then run past it. It should assert the id is -1 and the timer is within a second below TaskLevel_Delta0. Then, after unlocking with Veteran(1), the same steps should yield id 16 with the timer near TaskLevelDis_Delta. Running for that gap should clear the id back to -1.